Claimed missions and daily check days do not survive a restart. A player can claim a mission reward, reopen the game, and find the same mission offered again, or lose track of which daily check days were already paid. The completion state the lobby shows and updates is not written into the saved private data, and loading that data does not bring the state back. Saving and loading should round-trip the mission and daily check states so that a claimed reward stays claimed and cannot be collected twice.

Right now the save path builds the private data from the `JsonData` singleton, and `data.mission` and `data.dailyCheck` are written out as whatever strings they currently hold. The lobby's live state, though, is in `GlobalData.missionIsComplete` and `GlobalData.dailyCheckIsComplete`, and nothing copies those arrays into the strings before saving. On load, `setPrivateDataToSingleTonData` reads the two strings back into `data` but never pushes them into the arrays. So the arrays reset on every restart and the saved strings go stale, which is why a claimed mission shows as open again.

I want the arrays to be the source of truth and the strings to be their serialized form. Before writing the private data I rebuild both strings from the arrays as "key=state" pairs joined by '&', taking each key from the first column of `GlobalData.missionData` or `GlobalData.dailyCheckData` by the same index. After reading the strings on load I split them on '&' and '=' and write each state back into the array by position. Keeping the existing string fields means the save layout stays the same shape, so the rest of the save code does not change.

The edge cases are the load side. A null or empty string should give no entries, and a string whose entry count differs from the array length, for example older data or a changed mission list, should leave the array untouched instead of partly overwriting it. The test should set a mission and a daily check slot to their already-rewarded values, save, reset both slots to in-progress, load, and check that the saved text round-trips and that the slots are rewarded again. The lobby tests should also check that a claimed mission cell shows as off after a restart and that clicking it pays nothing.